The scene loader's wait counter is named as if it counts down: timeRemaining and its TimeRemaining property. In fact it starts at zero and grows toward TimeAWait, so the name misleads anyone reading or calling it. The loading-text coroutine also keeps the original label in a variable called temp. Rename both to describe what they hold, with no change in behaviour.

While Loading is set, the update logic compares TimeRemaining against TimeAWait. If it is still below, it adds Time.deltaTime. Otherwise it goes on to the else branch. When loading finishes, the value is set back to 0.0f just before allowSceneActivation is turned on. So the field holds time elapsed since waiting began, not time left. Someone reading TimeRemaining < TimeAWait would expect the test and the increment to run the other way. I could make the name true by turning it into a real countdown: start at TimeAWait, subtract deltaTime, reset to TimeAWait. That changes the logic and the reset value for no gain. Renaming the field and property to timeElapsed/TimeElapsed keeps the behaviour exactly as it is. In ShowLoadingText, temp stores LoadingText.text so each cycle can restore it and the dots never pile up. Calling it originalText says that directly.

TimeRemaining is public, so I have to search the project for other callers, possibly other scripts or UnityEvent bindings, and update them too. The field is private and not marked SerializeField, so no saved inspector data depends on its name. No behaviour changes. A test should confirm that activation still happens once the elapsed time reaches TimeAWait and that the counter is back at zero afterwards.